The main menu today does not look the way the saved scene was left. In the saved scene the armory and achievement editor tools had already been run. The armory groups held pages of weapon slots (grid1, grid2), and the achievement items were titled and rewarded by the achievements tool. Our built menu lays out invented per-item entries instead, and the tools only run when a test calls the effects file's helpers by hand. The menu should come up with its tables and items already filled as those tools leave them. The effects and camera file should then cover effects and camera only.

The effects file does two jobs. It builds the effect prefabs and cameras, and it also holds `ArmoryTool`, `Slots`, `AchieveTool` and the `Part<T>` helper. These let a test put a `weaponEditorEvent` or `achieveEditExecute` over main's pages, set `isStart` and run a frame. The armory page itself is built differently. Its groups are made of entries named after items (`Z1_JQ_LV1`...), each filled straight into an `ArmoryData`. The achievement grids are built with fixed counts per tab. So the tables the game reads in the default menu come from a path the real scene never took. The tool path, which matches the saved scene, only runs when a test asks for it.

The cause is that the tools are treated as optional extras bolted onto the effects file, when they are really part of how main was produced. The fix is to have the page builders run the tools once while the menu is built, as the saved scene was left. The armory builder makes grid1/grid2 of `weapon1`, `weapon2`... slots with the widgets an `ArmoryData` keeps, then runs the tool to fill `JQInfo` and the other bar tables. The achievement builder puts the tool on each tab's grid and lets it title the items. Once that happens, the helpers here have no reason to exist. I drop `ArmoryTool`, `Slots` and `AchieveTool`, and `Part<T>` with them. I also trim the header comment back to effects and camera.

I could keep the helpers public and call them from the page builders, since they already do most of the work. But they create a stray tool object at the root, and they take page counts the builder already knows. Keeping them would leave the armory page depending on the effects file for its own layout. It is cleaner for each page to own how it is built. Whatever part-making helper those builders need should live with them or in a shared place. I still need to check that nothing else calls `Part<T>` from here.

There are a few edge cases. A bar's grid2 holds one extra child after its slots, which the tool leaves out, so the slot count must not include it. The tool logs as it fills, and that output belonged to the editor's console. It should be kept out of the game's log while the tool runs at build time. On the achievement side, the item count should come from the task data rather than a hard-coded table. Items the tool for one tab does not fill pass on to the next tab in file order, so the final per-tab counts must still come out as 41, 39, 42 and 44.

Beyond this file, the armory page builder changes to the slot-page layout and its header comment is rewritten. The achievement page gains the task-data load and the tools on its grids. The tests that drove the tools by hand have to become tests of the built menu.

The test should pin down several things on a plain `MainMenu()`. No bar table contains a null. `JQInfo[6].lockObjDes` is the label at `JQGroup/grid2/weapon3/lock/Label`. After opening the armory, the slot names read `Z1_JQ_LV1`, `Z1_JQ_LV5` and `Z1_JQ_LV7`, and the lock label reads "Unlock at level 18". The achievement grids hold 41, 39, 42 and 44 items. The second tab's first item shows "Victor 1", "Win 1 stages" and `achieveIcon2`.